The domain registrant and registration work needs more from the user-permission service than a yes/no check. It must refuse users lacking a permission with an access error, name the user who manages an owner's registrant, and report a user's domain-registration access for a registrant.

Today the user-permission interface offers `HasPermission(int? apiUserId, string permission)`, where a null user counts as an administrator. Callers that want to refuse access would each have to turn a `UsersPermissions` value into its string and raise an error themselves. I would rather put that once behind the interface. It throws a `SystemLevelException` with `ErrorCodes.InvalidAccess` built on `HasPermission` and `ToFriendlyString`. The interface also returns the managing user, which is the first administrator in the store. It returns a `DomainUserPermission` whose `DomainRegsAccess` follows `DomainAccess`. The file needs the Helper.Enums and Data.Models usings.

One edge case matters: with no administrator present, the managing-user lookup yields 0. Its owner and registrant arguments go unused for now. Which callers use these members still needs a look; probably the domain transactions. Tests should check three things. A user lacking the permission gets `InvalidAccess`, and one holding it passes. The administrator's id comes back. `DomainRegsAccess` tracks `DomainAccess`.